The stock transfer flow between branches has no automated coverage. That covers sending a transfer through TRANSIT, listing and reprinting it in Daftar Transfer Stock, and taking it in with Terima Transfer Stock. It also has a real fault. When the program runs under its Indonesian culture, item amounts show with dots as thousand separators, and saving a transfer of a priced item writes a badly formatted value into the lots. I want saving to work under that culture and the whole send–list–receive path pinned by tests. These moves touch branch stock, transit stock and the lot records, so errors here corrupt inventory.

When Transfer_Stock1 saves, it builds insert statements for three lot rows per line: one for the source branch, one for the transit owner taken from CmbTransit, and an empty one for CmbTujuan. Each row takes fields from the list row split into xSplit and xGalo. In every statement the product that multiplies xGalo(8) by the quantity already passes both through ChangeDotToNothing. The plain column value xGalo(8) goes in raw. It is probably the lot's unit price or cost.

The menu sets the culture to id-ID on its thread when it opens. Under id-ID a price of 100000 is displayed as "100.000". Written raw into a quoted SQL literal, that is either read as a decimal 100 or refused outright, depending on the column type; I still need to check which. Either way the fix is to run xGalo(8) through ChangeDotToNothing in the remaining places, the same way the neighbouring product already does. That covers the source, transit and destination inserts in the save path, and the similar insert further down that repeats the source-row pattern. I am not reformatting the list or switching the screen to invariant formatting. Every other numeric field in these statements already relies on ChangeDotToNothing, and one consistent convention is easier to keep than a second one.

The tests have to reproduce the culture, or the bug stays hidden. FromMenu opens screens through Dynamic_Menu, but a test may run on a thread other than the one the menu configured. So FromMenu should set CurrentCulture and CurrentUICulture to id-ID before opening anything, and the item prices in the tests should be large enough to get a thousands separator.

For the send side, I take two CBG items with lots. One is picked by code from LBarang. The other comes in by scanning its lot number into TxtScan, which should fill TxtKdBarang. Asking 9 of an item with 3 must give "Stock tidak cukup . . ! !" and cut TxtJlh back to 3. The total should read 4, and saving should raise no dialog. Then I check the header: gudang_asal, gudang_transit and gudang_tujuan, on_transit set to Y, and the upper-cased keterangan. I also check that branch stock and lot sisa fall, and that TRANSIT holds a lot of the transfer with jumlah and sisa equal to the quantity. PST should hold a zero lot whose jlh_ts carries the quantity. The Transfer_Stock_Faktur report should be selected for that faktur, and L1 should end up cleared.

For Daftar Transfer Stock, BtnCari should list the transfer with its branches and transit flag, and clicking it should fill LDetail. Reprinting must first be refused with the authorization message while the CETAK ULANG FAKTUR TRANSFER STOCK right is removed from auth_center. Once the right is inserted, the reprint should point the viewer at the same faktur. For Terima Transfer Stock, saving with nothing chosen must say "Belum ada faktur yang dipilih." After selecting the transfer in LvOnTrans and confirming, on_transit should become T and the details' terima should become Y. TRANSIT stock and its lot sisa should go to zero, the PST lot should get jumlah and sisa equal to the quantity, and the transfer should leave the list.

Two shared helpers keep the last two tests short. SendTransfer drives Transfer_Stock1 the way a user does and returns the faktur. StockOf reads barang.stock for an item at a branch. The receive and display tests then start from a real transfer rather than from hand-inserted rows.